The device controllers in the BravoRia plugin (MSR, Dallas key, RFID, scale and others) each check for B-Gate mode against a different command-mode value, and each asks for a different read mode when enabling the device. They also start with unrelated hard-coded interface types. Because of this, B-Gate handling works for some devices and silently fails for others. When opening a device fails, the controller also stays registered and keeps its connection event handlers. All controllers should recognise B-Gate mode the same way and enable devices the same way. A failed open should leave no registration or event subscriptions behind.

In this MSR controller, the B-Gate branches in openService, closeService and onConnectedEvent all test CommandMode against CMD_MODE_PREDEFINED. The sibling controllers each test their own value instead: MPOS_COMMAND_BGATE, COMMAND_GATE or BYTES_MODE. So "is this device behind a B-Gate" has no single meaning, and AddDevice/RemoveDevice on MPosConnectionBuilderImplementation are called or skipped depending on which enum member a file happens to use. I'll switch every one of these checks to the single member MPOS_COMMAND_MODE_BGATE. That puts the device-list bookkeeping and the read-mode command on the same footing for every controller. The enum itself still needs checking so the old members can eventually go.

The read mode has the same problem. This file sends READ_MODE_CARD_ONLY from getReadModeCmd, and the others send DIRECT_IO, ALL or BGATE_TO_SCALE. I'll use AUTO_ENABLE everywhere, so the gate enables each attached device the same way. Since the code notes that the return value of this command isn't checked, a wrong mode would go unnoticed, which is one more reason to standardise it. The InterfaceType initialisers (None here, HID, USB_RFID, IF_TYPE_NET elsewhere) are inconsistent placeholders, so I'll drop them and leave the type to whatever open sets. It's probably worth confirming open actually assigns it.

The failure path is the other bug. When IsOpen is false, the code closes and nulls _MPosConnection but keeps the device registered and leaves the data-read, disconnected, connected and device-list-update handlers attached. A later retry or a shared connection could then fire events into a dead controller. Before closeAsync, I'll call RemoveDevice(DeviceID) and detach all four handlers, unconditionally rather than only in B-Gate mode. RemoveDevice for an ID that was never added needs to be harmless; that still needs a look.

Tests should pin down three things. After a failed open, no handlers remain on the connection and the device ID is not in the builder's list. In B-Gate mode, a successful open registers the device. onConnectedEvent sends the AUTO_ENABLE read-mode command.